When the viewer sends her log and the server is slow to answer, the sending page has a cancel button that does nothing. She is stuck on that page until the upload finishes. Cancel should stop the upload and take her back to the room. A late reply from the server must then not show a status or count as sent.

The shell builds the send-log page at startup and wires its buttons by name. The cancel on beforeSendPanel goes to OnSendLogCancelButtonClick, and the done on afterSentPanel goes to OnSendLogDoneButtonClick. Nothing connects the cancelBtn under sendingPanel, so a click there has no effect. SendLogCanvasController already has OnCancelSendingLogButtonClick, which probably aborts the upload and closes the page. The fix is one more WireClicks call next to the other two, so it follows the same pattern and fails the same way if the button is missing. I don't want to hook the button up inside the controller instead, because every other button is wired here.

The test has to hold the loopback server's reply. It sends from a reopened page, checks that sendingPanel is active, clicks its cancel, and asserts that the page closes. It then releases the reply and checks that no status is set and sent stays false. That last check depends on the controller dropping the late answer, which still needs a look. Cleanup must stop the server and release any send still held.